When a plugin's patch method that adds items throws, the item-origin tracking does not close its bracket for that call. Later items may be credited to the wrong plugin, or the tracking may stay stuck. Tooltips should keep naming the right plugin even after another plugin's patch fails.

ItemOrigin wraps each plugin patch method (the owner) with BeforePatch as a prefix and AfterPatch as a postfix. This brackets only that plugin's code, so items added in between are credited to it. Harmony skips postfixes when the wrapped method throws. In that case the bracket BeforePatch opened is never closed. Whatever state it set up is probably left dangling, so items added later by vanilla code or by other plugins could be misattributed.

The fix is to register AfterPatch as a finalizer instead of a postfix. A finalizer runs whether the method returns or throws. If it returns void, Harmony rethrows the original exception, so the plugin's failure still surfaces as before. I still need to check that AfterPatch's signature is valid for a finalizer, especially any __state it shares with BeforePatch. I also need to confirm it does not depend on the method having completed normally. A test should use a plugin patch that adds an item and then throws. It should check that the exception still propagates, and that an item added afterwards by someone else is not credited to that plugin.